The shop tests depend on one another. Each test reaches its shop either from the title's download screen after sign-up, or by tapping the back button of whichever shop the previous test left open. Which path runs depends on which test ran last. If a test fails partway, or the runner picks a different order, the next test starts from an unexpected scene and fails for reasons that have nothing to do with the shop. Every shop test should reach its shop the same way every time, from a known starting point, no matter what ran before it.

Right now `Enter` calls `GameFixture.SignUp()` and then branches. If the scene is `TitleDataDownloadMain`, it syncs the player, dismisses the headline web view if one appears, waits two seconds and taps `UIDownloadMain/Button`. Otherwise it taps whatever back button the previous test stored in the static `s_Back`. After either branch it waits for `cSceneManager.IsReserved`, calls `NextScene` with the target scene, and records the new back button for the next test. So the route into a shop depends on shared mutable state across tests in the collection. That order is not something xUnit promises. A test that fails while a dialog is open also leaves a scene whose back button may be hidden or may lead somewhere else.

The root cause is that the starting condition isn't reset. The straightforward fix, which the code already half does, is to always take the one path that is well understood: the download screen leaving for home, with `NextScene` called the way the home menus call it. To get there from any scene, I'll call `cGameManager.Abort()` to drop the game back to `TitleMain`, the same as a returning player. Then I tap `UIMain/StartButton` until the scene changes, and wait for `TitleDataDownloadMain`. Keeping the per-shop back buttons would mean knowing every shop's UI hierarchy and trusting it after failures, so I'll drop the back-button path entirely. That removes `s_Back` and the second parameter of `Enter`, and the four call sites pass only the scene name.

There are edge cases in the title loop. After sign-up the fixture may already be in `TitleDataDownloadMain`, and then neither the abort nor the title loop should run. It may also be sitting on `TitleMain`, where I skip the abort and go straight to the start button. The start button may not exist yet when the scene first loads, so I check `GameObject.Find` before tapping. Each pass then waits up to 2 for the scene to leave `TitleMain` instead of failing, and I keep looping while the scene is still `TitleMain`. After an abort I assert that `TitleMain` is reached and include the current scene in the message, so a stuck abort is easy to diagnose.

On the download screen I keep the player sync and the optional headline close as they are. Instead of a blind wait before tapping, I now assert that `UIDownloadMain/Button` appears within 10, then wait 1 before tapping. When arriving from an abort, the button may take longer to build than it did right after sign-up, and an assert gives a clear failure rather than a tap on null. The rest stays the same: the `IsReserved` wait, `NextScene`, the scene assertion and the final settle. I'll update the doc comment on `Enter` to describe the single route and the abort.

A few things still need checking. I need to see what `cGameManager.Abort()` actually tears down. I also need to confirm that `SyncPlayer` still reads the server player the way HomeMain does on a second pass through the title. It may matter that sign-up being idempotent returns the same account. The slot and gem assertions read `Server.Current` after entering, so a fresh sync is what they expect.

For verification, each of the four tests should pass when run alone, in any order, and after another test has failed partway. In particular, running `CasinoSlotPlayIsPaidInMoney` right after the premium store tests should reach `HomeCasino` through the title rather than through a store back button. The `"scene: "` messages should name the scene where things stalled.